The view registration table maps keys like "backup-start" to type names, but nothing tells a reader that some of these type names were chosen by analogy with neighbouring views. Maintainers need that stated so they can verify those entries.

The configuration registers each view key with a fully qualified type name string and a host, such as "backup-profiles" pointing at V + "Backup.BackupWizardProfilesView" in ViewHost.Wizard. Because these are plain strings, a wrong name fails only when the view is resolved. Several entries, including BackupTabView, ReportView and the backup and restore wizard steps other than profiles, data and rules, have names that follow the pattern of the entries around them rather than being separately confirmed. Nothing in the file says which ones those are.

I am adding a comment just above the backup wizard block instead of changing any mapping. The names probably are right, and renaming them without evidence would be guesswork. The comment also records where "restore-rules" sits in the sequence, between restore-data and restore-filter, so the wizard ordering stays clear. No behaviour changes. A useful follow-up test would resolve every registered type name and fail on any that do not exist.